The debug "Complete quest" action (opened with F1) finishes quests only in the client view. The server's quest tasks are not filled, so progress such as "get 5 wheat" stays short. The debug action should complete quests on the server too, so testers see real Done! states.

Right now the debug menu's CompleteQuest button probably marks quests finished locally without sending anything to the server. That leaves the server's task progress unchanged. After closing the debug window, the quest list and the serialized player state still show the quest as unfinished. The fix is to have the debug action send the task completion through to the server, probably via a server-side debug handler that sets each task's progress to its target. Patching only the client display would mask the problem instead of fixing it. I still need to check how the client sends debug commands and what the server does with them.

The test opens the menu with F1, clicks Quest, then CompleteQuest, then Close. It then checks that the "quests" items string from State() contains progress 5 for the wheat task. It also opens the quest list and counts exactly two "Done!" markers. The test mutates the player, so it restores the player in a finally block even when an assertion fails.